In the search text box's and the combo box dropdown's column menus, the "Toate coloanele" (all columns) entry is recognised only by its empty tag. Any other column item whose tag is also empty, or missing, could be mistaken for it. Clicking an ordinary column should never trigger the all-columns behaviour.

Today the column click handler decides whether the clicked item is "all columns" by testing whether `tsColumn.Tag.ToString()` is the empty string. The combo box's dropdown control does the same with `tsmi.Tag`. The all-columns item is the one that gets `Tag = string.Empty`, but that is only a convention. A real column item whose tag ends up empty would probably take the all-columns branch and check every column. A null tag would probably throw on `ToString()`. The item is always added first, while the dropdown is still empty, so I identify it by reference against `DropDownItems[0]`. That avoids inventing another marker value that could collide in the same way.

The cost is that nothing may ever be inserted ahead of it in `DropDownItems`. I'm still setting the empty tag, and I'm updating the comments in both controls so they describe the position rule. Tests should cover both cases. Clicking the first item still checks all columns and adds missing names. Clicking a column item with an empty tag only toggles that column.